The UI test harness always types a line into the editor and then blocks until the background worker finishes. Some jobs in the new per-job UI tests need more control. They need to check the form while a run is still going, or act on the controls as a person would. The helper should make both possible.

Right now Enter selects the end of the editor and pushes a WM_KEYDOWN (0x100) for Return and a WM_CHAR (0x102) for '\r' through Control's protected WndProc by reflection. It then always calls Wait, which pumps messages until the worker is done, and returns the text the line added. For a test that wants to look at the form mid-run, or to stop or interrupt a run, that unconditional Wait is the obstacle. I'll add an optional wait parameter that defaults to true. Every existing caller keeps its behaviour, and a test can pass false and then call Wait itself later. One thing to keep in mind: with wait false, the returned substring is probably only whatever text has been added so far.

The job tests also need to click, move the mouse over, or otherwise drive controls the way user input would. Calling the protected On... methods through the same All binding flags on Control is the simplest general route. It is more faithful than invoking handlers directly. Raise takes the control, the method name and the EventArgs. A mistyped name will make GetMethod return null and the call then fail at Invoke, which is acceptable in tests. Tests should pin down both the non-waiting path and the event-raising path.